Two problems in the property search view model need fixing. When the base data has no list of properties without values, the property list shows empty when it should show every property. When the search by values throws on its worker thread, the busy indicator stays open. Both leave the user facing a broken or stuck screen.

Today the ordered property list is filtered with `propertyIDsWithoutValues?.Contains(x.Id) == false`. When `PropertiesWithoutValues` is null, the null-conditional gives a null bool?, and null == false is false. So every property is dropped, and the comment even admits the list stays empty. A null list really means "no property is known to lack values", so the filter should keep a property unless Contains is actually true. Comparing with `!= true` does that in one spot. I avoid a separate null branch because it would duplicate the ordering. A test should set `PropertiesWithoutValues` to null, rebuild through `SetMembersAndCreatePossiblePropertyItems`, and assert that a known property such as "Zugfestigkeit" is still in `AllPropertyItemsDistinctByName`.

In the search, the awaited `Task.Run` calls `OnSearchByValues`. If that throws, the exception passes the later code that probably closes `busyIndicator`, and the indicator hangs. I wrap the await, close the indicator with a null check, and rethrow so callers still see the failure. To do this, `results` has to be declared as `List<CampusProduct>` before the try.